In the airport popup context-menu code, the local flag that records whether any controller entry was added is called `appchGc`. That name says nothing about its purpose and makes the separator logic hard to follow. It should be renamed to describe what it tracks, with menu behaviour unchanged.

In the `MapPopupType.Airport` case, the code loops over the `Members` of the `AirportPositionInfo`. For each member it builds a "Details" `ToolStripMenuItem`, and when the member qualifies it sets the item's `Tag` and adds it to the menu. A boolean is set to true whenever an item is added. After the loop, a `ToolStripSeparator` is appended only if that boolean is true, so no empty section is left. The flag is called `appchGc`. Its meaning is unclear, and it hides the fact that the flag just records "at least one item was added".

I'm renaming it to `added` in its declaration, its assignment and the separator check. That matches the nearby comment about adding the separator only when a controller line was added. This is purely a rename inside the method with no logic change. A test should confirm two things: the separator appears when at least one controller item is added, and it is absent when none qualify.